A "less than or equal" date filter on a device query drops rows that fall inside the given minute. Filtering with 10:15:42 matches only up to 10:15:00, so a row at 10:15:30 is excluded. Users expect the whole stated minute to be included.

Today CreateLessThanOrEqualQueryPart strips the seconds from the value and emits "column <= parameter". The upper bound therefore becomes the minute's first instant, and anything later in that minute is missed. The summary comment even records this as the behaviour. The cause is the truncation: it makes sense for a lower bound, but for an upper bound it cuts off the minute the user asked for. I keep the truncation, move the value on by one minute, and switch the operator to a strict "<". That gives an exclusive upper bound at the start of the next minute.

I prefer this to truncating and then adding 59 seconds with "<=". That approach would still drop rows with fractional seconds after :59. One case the change does not cover is a value that has milliseconds, because only the seconds are removed. I'll also fix the summary comment. Tests should pin down three things: 10:15:30 matches for an input of 10:15:42, 10:16:00 does not match, and 10:15:59.5 does match.